The balance sheet notes window no longer builds against the current shared BRANODEX library. That library has moved the window header control to a different namespace and renamed the members of the SoortTelling and RBE enumerations, so this window's references to the old names fail. The window should compile again and behave as before. The "Telling:" tooltip text must stay the same for each counting kind, and the saldo lookups must keep using the same counting and RBE settings as today.

Right now the window declares pmWindowHeader as BRANODEX.CompositeControls.WindowHeader. The tooltip builder compares iSoortTelling against SoortTelling.Normaal, debetBedragen, debetGroepen, creditBedragen and creditGroepen and appends a Dutch description for each. The saldo code calls PMacc.GetSaldo with RBE.rbeNone, and passes SoortTelling.Geen wherever no mapped counting kind applies. None of those names exist in the library any more. The header now lives directly under BRANODEX. The counting kinds are named NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel and NegatiefGroep, and the RBE value to use is Real.

This is a rename-only fix, so I map each old name to its new one and leave the logic alone. Debet corresponds to Positief and credit to Negatief, and "Bedragen" versus "Groepen" corresponds to Individueel versus Groep, which matches the tooltip wording. The tooltip strings stay as they are. So do the "unknown kind leaves Telling: empty" behaviour and the iTelSubCodesMetData counting. The one thing I am unsure of is that both Normaal and Geen now map to NVT. That is probably right, since both meant "no deviating count". Still, I need to check that the old values were equal, or the "normaal" branch could now fire for a value it used to ignore. I also need to confirm that RBE.Real is the true successor of rbeNone and not a different mode.

The saldo calls in this window need the same treatment, and I should search the rest of the project for any leftover CompositeControls.WindowHeader, rbeNone or old SoortTelling names. A test should check that each counting kind produces the same tooltip text as before, and that GetSaldo totals for a known administration and period are unchanged.